Several smart-part views expose the same four members: WorkWithMode, FillMethod, FillByRow and SelectedRow. Callers still cannot treat these views uniformly through the shared IFilteredView contract. The views should satisfy that contract explicitly. Then code that opens, filters or reads a selection from any of these views can work against the contract instead of each concrete control.

Each of these user controls already has the right members with matching types. WorkWithMode and FillByRow are write-only and rebuild the title through SetSmartPartInfoInformation. FillMethod is write-only and just stores m_FillByMethod. SelectedRow is read-only and returns the selected row. VB.NET does not bind interface members by name. So even with identical signatures, the members only count toward IFilteredView once each one carries an Implements clause. I add Implements IFilteredView.WorkWithMode, FillMethod, FillByRow and SelectedRow to the existing properties rather than writing separate explicit members that forward to them. That keeps behaviour, including the title refresh, exactly as it is.

The class declarations also need an Implements IFilteredView line, or the member clauses will not compile. That still needs a look in each file. Some files qualify the name as Deklarit.Practices.CompositeUI.IFilteredView and others use the short name, so the short form probably relies on an Imports that I should confirm. The property types must match the interface exactly, though System.Data.DataRow and DataRow name the same type. A test should cast each view to IFilteredView, set the mode and row, and check that SelectedRow comes back unchanged.